The time-check screen stops counting for good after one stall. If a frame takes two seconds or more, the "actual count" freezes forever. It should skip the stalled time but keep counting, so the display shows how far it has fallen behind the expected count.

In `Update`, `pluscount` and `nowTime` move on only when the gap since `nowTime` is strictly between 1 and 2 seconds. The existing comment admits the flaw. Once a gap reaches 2 s or more, neither value changes. The gap then only grows, so the window never matches again and the count is dead for the rest of the session. The screen sets this count beside the expected per-second count from `Time.realtimeSinceStartup`, so a frozen number hides how much time was lost.

I will split the condition. Any gap over 1 second moves `nowTime` on. Only a gap under 2 seconds increments `pluscount`. A long gap then costs its time in the count, and counting carries on from the new baseline. I could count the number of whole seconds in the gap instead, but that would hide the stall, and showing it is the point of the display. The comment needs to describe the new behaviour. A test should check three things: the count freezes across a long stall, `nowTime` still advances, and counting resumes on the next one-second tick.